In the Telligence mapping view, the hover handler that builds the "Click to map … to …" hint keeps the hovered row's mapping in a variable named `targetDataContext1`. That name says nothing about what it holds, which makes the handler harder to read. The variable should get a meaningful name, and the hint behaviour must stay exactly the same.

In `UniteTelligenceMaps_OnMouseEnter` the sender's DataContext is cast to `TelligenceDeptMappingModel` and stored in `targetDataContext1`. The handler then returns if that is null or if `RemoteId` is already set. It picks the "cannot be mapped" resource text when `AllowMapping` is false. When a Telligence event is selected, it builds the hint from the event's `RemoteName` and the row's `Group`. The trailing "1" and the generic "DataContext" hide that this is the row's mapping model. I'll rename it to `targetMapping`, which reads naturally in each check. Nothing else in the handler moves: same guards, same order, same message strings.

This is a pure rename, so there is no edge case to reason about beyond making sure every use of the variable is updated and the handler still compiles. The related view model has the same kind of problem, where a list of root locations is called `res`, and I'm renaming that to `rootLocations` in both places it appears. Behaviour does not change, so no new test is needed. Existing hover and root-detection behaviour should simply keep passing.